The launcher code is cluttered with noise that hides what it does. Reference comparisons between server entries are wrapped in object casts, WPF and BCL types are written with full namespace paths (shape, cursor, regex and non-generic enumerable types), and the news panel copies a link into a second local before the click handler captures it. The aim is to make this code easier to read without changing behaviour: stale status results are still dropped, the server menu still checks the current server, and each news title still opens its own link.

Today the status refresh drops a fetched result when `(object)target != (object)server`, and the server menu sets `IsChecked` from `(object)s == (object)server`. The casts force reference equality. I want plain `==` and `!=`, but that keeps the same meaning only if the server entry type does not overload those operators. I need to check that class before I drop the casts. If it does overload them, the casts stay.

The full names `System.Windows.Shapes.Shape`, `System.Windows.Input.Cursors`, `System.Text.RegularExpressions.Regex` and `System.Collections.IEnumerable` can become short names in both files. Each file needs the matching using directives, so I have to confirm they are present or add them. I also have to check that no short name becomes ambiguous. `Shape` and `Cursors` have no obvious clash in WPF. In the config file, `IEnumerable` must not collide with the generic one imported from `System.Collections.Generic`. The non-generic name is distinct, so it should resolve.

In `FillNews`, `url` is a copy of `link` so that the `MouseLeftButtonUp` delegate captures a stable value. That copy is only redundant if `link` is declared inside the loop body, or is a C# 5+ foreach variable, and is never reassigned after the handler is attached. I'll check where `link` is declared before letting the closure use it directly. A test should render several news items with different links and check that clicking each title opens its own URL. Other tests should cover that a fetch finishing after a server switch leaves the new server's display untouched, and that exactly the current server is checked in the menu.